The incremental flow-calibration presentation model names its local variables with a leading underscore (the controller identity, the stop/run command, the save and read results, the status). That prefix normally marks private fields, so reading these methods is misleading, and it doesn't match the rest of the calibration screens. Sibling classes have similar confusion, with flow controllers named as spray controllers, a misspelled valve dictionary, and section statuses held in a "produtos" collection. I want locals named plainly and consistently across these classes. Nothing about how calibration runs, saves pulses or reports failures should change.

Today the incremental calibration model works correctly, but every local in it carries an underscore prefix. This includes `_identidadeControlador` in `OnRunStarting`, `_identidadeControladorFluxoTeorico` in both `ObterDadosEspecificos` and `SalvarPulsos`, `_comando` in the command method, the results `_resultadoSalvarTeorico`, `_resultadoLer` and `_resultado`, the out variables `_controladorFluxo` and `_aviso`, and `_status` in the notification handler. In this codebase that prefix reads as a backing field. So a reader of `SalvarPulsos`, which does real instance-state mutation on `controladorIncrementalTeorico`, has to stop and check which names are fields and which are locals. The positional calibration class already uses plain camelCase locals, so this file is the odd one out.

The fix I want is purely a rename: drop the underscore and keep the rest of each name. I'm not inventing new names here. The existing stems already say what each thing is, unlike the sibling files, where `controladorPulverizacao` holds a `ControladorFluxo` and needs a real rename to `controladorFluxo`. I'm also not restructuring the methods, extracting helpers or touching the comments. Mixing behavioral edits into a naming pass would make it much harder to trust that nothing changed. The type check in `OnRunStarting`, the order of saves in `SalvarPulsos`, and the argument order passed to `ProcessarLeituraFluxo` all stay exactly as they are.

The main risk in a rename like this is collision or accidental shadowing. I need to confirm the class has no field or property whose name matches one of the new locals. `IdentidadeControladorFluxoPrincipal` is PascalCase and `controladorIncrementalTeorico` is distinct, so those are fine, but I should still search the base class for anything named `comando`, `status`, `resultado` or `aviso`. A local silently shadowing an inherited member would compile and then read the wrong thing. Scope matters too. The out variables declared in the `TryGetValue` condition leak into the enclosing method scope, so `controladorFluxo` and `aviso` must not clash with any other local in `SalvarPulsos`. `resultado` is declared inside the if block next to `resultadoLer` outside it, and those two don't overlap. The interpolated messages shown to the user in `MessageDialog.ShowAsync` must keep referencing the same values, just under the new names.

Alongside this, the related presentation models get the same treatment. In the positional calibration, `tipoItem` becomes `identidadeControlador` to match this file, and the spray-named command and result variables become flow-named. The configuration screen's three `ObterControladorFluxo` branches rename `controladorPulverizacao` to `controladorFluxo`. The simulation base fixes `valvularGeralPorProduto` to `valvulaGeralPorProduto`, which is a private field, so every use in that class has to move with it. It also renames the `produtos` collection of section statuses to `statusSecoes`. Other files probably have leftovers of the same patterns, and those still need a look.

Since nothing observable changes, the compiler is the first check. Beyond that, I want tests that pin the behavior these names sit on, so a later refactor can't drift. `OnRunStarting` should fail for a controller type outside the three incremental ones. When the theoretical save reports something other than `Nenhum`, `SalvarPulsos` should return false without sending `ConfigurarControladorFluxoIncremental`. When the device read fails, the save should also report false. On success, only `FlowmeterK` should differ in the configuration sent to the device.

For the notification path, a test should confirm that the filtered litres-per-minute value is passed first and the raw value second. It should also confirm that a status for a different component, or one arriving before the test starts, returns without processing.